When this form loads plan data from the schedule file, any day-group data already in memory is thrown away. A warning message from SlotLabels(4) also appears even after the work succeeds. Existing day groups should be kept, and the warning should appear only when its condition really fails.

The load routine reads the header record through FileGet into CodeList and sets Plan.Mode from Names(1). It then runs a plain ReDim on DayGroups. That discards every element, so day groups filled earlier in the session are wiped each time this path runs. ReDim Preserve resizes to an upper bound of Mode - 1 and keeps the existing entries. If Mode is smaller than before, the trailing groups are still dropped. A Mode of 0 still skips the resize. The same plain-ReDim pattern seems to exist for LessonDays and RoomGrids in the sibling forms, so those should get the same treatment.

Further down, MsgBox(ScheduleData.SlotLabels(4)) sits as a bare statement after the inner If/Else. It runs on every pass through the outer branch, including the success path. It really belongs to the outer If's Else, next to the SlotLabels(0) fallback one level up. A test should check that reloading keeps populated DayGroups and that this message appears only when the outer condition is false.